The main server form is hard to maintain because many names say the opposite of, or nothing about, what they do. The flag that records whether the database opened reads like a "warning was shown" marker. The connect-event delegate is named like configuration state. The manual-IP guard is called "dirty". Several toolbar handlers are named after the wrong action: the one that hides to the tray, the one that opens About, the registration-status one, and the exit one. I want these names to match their real behaviour so the form can be read and changed safely. Runtime behaviour must not change.

Right now the form keeps a boolean called connectionWarned. It starts true, and it becomes false when OpenDatabase fails, when a cetConnectError event arrives, and on the shutdown path that closes the server. Code reads it to decide whether to start the server, whether to auto-hide, and whether the ten-second timer shows the tray balloon error. So it means "the database is connected", and the name suggests the reverse. The same holds for configState, which is the ConnectEventHandler that OnConnectEvent subscribes to and that BeginInvoke marshals cetDisconnected and cetLogin through. It also holds for isDirty, which only blocks adding a second manual IP until the list is refreshed.

The toolbar handlers have the same problem. ShowAboutTip sets Visible to false and hides to the tray. OnOpenDialogClicked opens AboutForm. OnSecondaryActionClicked calls ShowRegisterDialog for the registration status item. OnSettingsClicked calls Close. I am renaming each to describe what it does: HideToTray, OnAboutClicked, OnRegStatusClicked and OnExitButtonClicked. The field names become isDbConnected, connectEvent and manualIpAdded. I considered inverting the flag to something like dbConnectFailed, since two of the four tests read it negated. But that would flip the initial value and every assignment, and it risks a logic slip in a change meant only to rename. A name that matches today's polarity keeps every condition exactly as it is.

Renaming fields and methods in this partial class touches the sibling partial files too. The declarations and the initial value live in one part, and the grid and settings loaders live in another. Those loaders get clearer names in the same pass: InitClientGrid, LoadConnectionSettings, LoadSystemSettings, and the IP button handlers. The click handlers are probably wired to bar items in the designer file. Every ItemClick subscription there still needs a look, because any subscription I miss breaks the build.

No behaviour should change, so a test should pin the effects rather than the names. With a database that fails to open, the server start is skipped and the error message appears. A connect error still clears the flag. The second manual IP is still refused until the refresh. Each toolbar item still hides, shows About, opens registration, or exits as before.